The member of the visibility enum that stands for protected access is named `Protect`, while its siblings are `Public` and `Private`. It should be `Visibity.Protected`, so the model reads like the C# keyword and callers and tests can set protected members by that name.

The C# writer switches on the visibility of the class, each attribute and each operation. For `Visibity.Protect` it emits "protected  " with the same indentation as the other cases. Only the enum member's name is at fault; the text written stays as it is. I could leave `Protect` and add a `Protected` alias with the same value. But that gives two names for one value, and putting both in one switch would clash as duplicate cases. A clean rename is simpler.

Every reference must move with the rename, or the build breaks. That covers these three switches and the reader that maps the captured "protected" keyword for classes, constructors, methods and attributes. Other language writers and readers that use `Protect` probably need the same edit and still need a look. A test should build a class with a `Protected` operation and pin the exact generated line, "protected  bool Move(int x,int y)".